When I stop lag recording while it is still searching the mods' methods in the background, the recorder can wrap up before that search finishes. A new recording can then start a second search over the same lists while the first is still writing to them, which risks corrupted or mixed results. A stopped recorder should stay in place until its own search has handed back.

Today `Begin` sets the phase to Finding and queues the method search on a pool thread. That thread then posts back to the main thread through `RhSupport.Runner.Post`, which drops a stale result if `me != this` or the phase has moved on. The finishing code in Update waits only for the unpatch loop. Once `left` reaches zero it calls `UnpatchSelf`, clears `timed` and goes on tearing the recorder down, even if the pool thread is still running. If Stop is pressed during Finding, nothing may have been patched yet, so teardown probably goes straight through. That leaves room for a new recorder whose own search works on the same lists as the still-running one.

I'll add a main-thread flag, `searching`. It is set just before the work is queued and cleared at the top of the posted callback, before the staleness check, so a dropped result still clears it. The catch around Find posts an empty result when Find throws, so the flag clears on that path too. The finishing step then returns early while `left > 0 || searching`. Cancelling the search is the other option, but it would need cooperation inside Find, and waiting for it is simpler.

A test should press Stop during Finding and then start again at once. It should check that the old recorder only completes after the callback runs, and that the two searches never overlap. I still need to check what exactly gates starting a new recorder.